The UI tests for the colour-expansion game repeat the same boilerplate in every case: seed the stored preferences, create and show the main window, then wrap the body in try/finally so the window always closes. The persistence test starts its second window by hand to keep what the first run stored. This repetition hides what each test checks, and it makes it easy for a new test to leave a window open. Setting up, starting and closing the program should happen in one place, so each test holds only its own steps and assertions.

Right now each test hands `Run` a parameterless delegate. `Run` runs it on a thread of its own because `MainForm` names the thread it starts on, and it passes any exception back out. Inside the delegate nearly every test calls `Start`, which deletes the preferences key under the current user, recreates it, writes the name/value pairs it was given, then builds and shows a `MainForm`. The test then opens try/finally to call `form.Close()`. `TheComputersDepthAndFieldAreStoredOnExitAndReadAtTheNextStart` breaks the pattern in two ways. Its first half closes the window through the fourth item of the first menu and has no finally. Its second half builds `MainForm` directly, because `Start` would wipe the values it is checking.

Starting and closing the form are the same in every test, so I want `Run` to own them. It will take an `Action<MainForm>`, seed the registry, create and show the form, call the test with it, and close the form in a finally. All of this happens on the dedicated thread, because the form has to be created there for the thread naming to work. That is also why I am merging `Start` into `Run` and not keeping it as a separate helper called from the delegate.

The preferences become a trailing `params object[]` on `Run`. Tests with settings, such as the 2×2, three-colour continuous-play test, pass the pairs after the delegate. Tests with no settings pass nothing, which gives an empty array, so the key is still deleted and recreated empty, as `Start()` did before. For the second half of the persistence test I need a way to leave the registry alone. The edge case here is that passing a literal `null` to a `params object[]` parameter binds to a null array, not to a one-element array. So `Run` skips the registry block when `preferences` is null, and I will document that null keeps what is stored.

The first half of the persistence test will no longer click the exit menu item. It will rely on `Run` closing the form. That is only correct if the depth and board size are written when the form closes, not only by the exit item's handler. I need to check how `MainForm` saves its preferences, most likely on closing, before I drop that click. If saving happens only in the exit handler, the second run would read defaults and fail. The test body then shrinks to waiting for the user's turn and calling `SetOptions`.

Every test body loses its `Start` call and its try/finally and keeps its assertions unchanged. In `OptionsStartANewGameWithThemAndCancelChangesNothing` I can drop the `(ColorBoard)` cast on `WaitForUser(form)`, because other tests already assign its result straight to a `ColorBoard`. Nothing outside this file needs to change.

The tests themselves pin down the behaviour. After the refactor each one should still assert the same things. The persistence test is the one that actually checks the new null path: its second run has to see depth 3 and width 5, which proves that passing null kept the stored preferences and that closing the form in `Run` saved them. Any test that throws still closes its window through the finally inside `Run`, and the exception still reaches the caller through the existing `failure` capture.